The scenes this builder makes are missing pieces that the game scripts expect. The pause panel's continue button has no countdown object to show, so play cannot resume through the three-second real-time countdown the game intends. The skill spot on each track piece has a SkillShow with no pickups to place, so the big, small, suction, jump and fly skills never appear and cannot be triggered by their tags. The car on each piece has nothing to steer by, so it cannot drive at the hero once he passes its trigger. All three should work in the built scenes.

Today `Scenes` builds the UI root with a set menu, a revive menu and an over menu, but it has no countdown object between them. The game now has a `UICountDown` script that counts three seconds in real time and then hides itself, restores `Time.timeScale` to 1 and sets `Global.ControlIsAvtive`. The continue button needs an object to switch on. I'll add an inactive `countDown` object under the root, next to the other menus, and put that component on it, so switching it on starts the countdown through `OnEnable`. Its `num` field still needs a look, since `Update` calls `num.Refresh` and the object must not crash when it is shown.

In `Level`, the track pieces get a `SkillShow` but none of its prefab fields are set, so it has nothing to place. `PropShow` already gets its prefabs by a loop over a name array, with `typeof(PropShow).GetField(prefab).SetValue` and a `Prefab(name, tag)` helper. I'll do the same for the skills with a second array of superBig, superSmall, superSuction, superJump and superFly. That is better than five separate assignments, and it matches how props are wired. The tags must be the ones the hero checks. For four skills the tag is `tag_` plus the field name, but suction is known as `tag_superCoin`, so that one needs a special case. The run tests trigger `tag_superCoin` and expect the suction icon. If the field names in `SkillShow` don't match the array exactly, `GetField` returns null and the builder throws, which at least fails loudly.

The car gets a `CarMove` and a trigger, but `heroPoint`, `targetPoint` and `carPoint` stay unset. I'll set `carPoint` to the car's own transform. I'll add two more spots on the same piece, `heroPoint` at 20 and `targetPoint` at 27, both with the same 3f second argument the car uses. The car itself sits at 30, so both points come before it. I'll update the summary comment to say the car drives at the hero once he passes its trigger. I also need to check how `CarMove` reads these points and that the spot names don't clash with the existing "skill" spot at 20f.

A test should check four things. Each skill tag, once triggered, shows its own icon and bar for the saved duration. The countdown hides itself and gives control back after three real seconds. The car's points exist and the car moves after its trigger fires. The first piece, built without a soldier, should still return early with only its coins.